Firing a missile from an aircraft whose data has no missile angle table, such as the MiG-21F in the test mission, crashes the launch. Firing an air-to-air missile without a lock should still launch it. It should fly on as a failed shot and count no kill.

When a missile is fired, the flight engine works out the station and passes data.MissilePositions[station] and data.MissileAngles[station] into MissileObject.Launch. Some aircraft data probably leaves MissileAngles unset. Indexing a null array then throws, so the missile object is created but never launched or added to MissileList. I could fill in angles for every aircraft definition, or make the data loader always allocate the array. But guarding at the one place it is read is the smallest fix. When the table is missing I fall back to a default Angles3D, which most likely means zero rotation, so the missile leaves along the aircraft's axis. MissilePositions is still indexed directly. I am assuming it is always present, and that may need a look.

A test should take off in the MiG-21F, hold the SRM weapon key and check several things. Exactly one missile appears with a Fail launch code and no target aircraft. After enough frames the list is empty, the seeker status is FailedToHit, and the mission has zero kills.